When a profile's startup list has numbered entries with a gap (for example numbers 1, 2 and 4), registering our VLX during RemoveRegistrations overwrites one of the user's existing entries, so their own startup file silently stops loading. Every existing entry must survive, our VLX must be added, and the stored count must match.

Today the add step names the new entry with the count of existing numbered names plus one. With entries 1, 2 and 4 that count is 3, so the VLX is written to number 4 and replaces c.lsp. The comment even admits gaps can collide and leaves it to RenumberVlxEntries, which cannot bring back a value that is already overwritten. I'll keep the count-plus-one starting point but step forward while that numbered name already has a value, so the write always lands on a free name. RenumberVlxEntries has a similar hazard: it deletes each numbered value and immediately writes it under its new number, so if names come back in an unhelpful order it can overwrite a name it has not read yet. I'll have it read and delete all numbered values first, then write them back as 1..n, and keep the count value set from num.

The test should seed numbers 1, 2 and 4, set ISCheckPrinevikVLX, run RemoveRegistrations, then check that slots 1 to 4 hold the three user paths plus BimVlxPath. It should compare them as sorted sets, since order after renumbering depends on value-name enumeration, and also check the count value reports 4.